The inventory grid code should build with the project's new standalone host, which brings up the game (GameManager, player, entity prefabs) outside the editor, without raising the C# language version for the whole project. Parts of the grid currently rely on newer syntax that this build probably rejects. Callers also cannot ask "what item is at this cell?" with `out var`. They have to spell out a type, which is awkward for generic lookups. Grid behaviour must stay the same.

The grid code builds coordinates with target-typed `new (x, y)` in both rectangle-filling loops that call `SetCellState`. It does the same in the two `PlaceItem` overloads that wrap a point and a rotation into an `InventoryGridVector`. That form needs a newer C# version than the host probably compiles with. I could raise the language version for that build, but that affects every file. Writing out `Vector2Int` and `InventoryGridVector` explicitly is a local fix and changes nothing at runtime. The loops keep min inclusive and max exclusive, and `PlaceItem` still passes `item.RotatedIndex` or the given rotation through unchanged. I should still check other files for the same syntax.

`TryGetItemAtPoint<T>` is the only lookup right now. With `out var item` the compiler has nothing to infer `T` from, so callers must name a type. I'll add a non-generic overload that forwards to `TryGetItemAtPoint<InventoryItem>`. Nothing is duplicated, so the lookup and its result stay identical. Overload resolution needs a look. A call with `out InventoryItem` now binds to the non-generic method, which is harmless because it forwards. A call with a subtype such as a weapon item still picks the generic method. A test should confirm that the non-generic and generic calls return the same bool and item for occupied and empty cells. It should also confirm that filling a rectangle still marks exactly the cells from min up to but not including max.